When clamd is not running, the scan result still reports files as scanned. A quick scan whose clamdscan process never starts, or exits because it cannot reach clamd, records every listed file as scanned. A full scan that fails the same way falls back to walking the directory tree and counts everything under each root. The user then sees a clean result with a large file count for a scan that did nothing. A scan that did not actually run should report zero files scanned, for both quick and full scans.

There are two scan paths in ScanEngine. The list-based scan writes the file list to a temp file and runs clamdscan with --file-list. Once the tool and config are found, its return value is always files.Count, whether the process started or not. If Process.Start returns null it still returns files.Count. If an exception is caught it falls through to the same return. ScanPath handles the full-scan roots. It parses "Scanned files:" lines and returns 0 when nothing was parsed. ScanManager reads that 0 as "clamdscan gave no summary" and substitutes CountFiles(r). So when clamd is down, both paths report a full set of files, which looks like a clean scan.

The cause is that "no count was reported" and "the scan did not happen" produce the same value. For the list scan I want a flag, ran, that only becomes true after the process has been waited on and the exit looks like a real scan. clamdscan returns exit code 2 on errors. That code also shows up when a scan partly succeeds with some unreadable files, so I won't treat every 2 as failure. I'll count it as a failed run only when _clam.IsClamdAlive() also says clamd is unreachable. The null-process path will return 0 directly. The exception path leaves ran false, so it returns 0 as well.

ScanPath needs a third state, because 0 already means "fall back to counting". I'll use -1 for "did not run". That covers a missing tool or config, a process that doesn't start, exit code 2 with clamd down, and a caught exception. The existing behaviour stays the same for 0 and for positive counts. I could add a separate field to ScanResult, but the sentinel keeps the record shape, and only the full-scan caller in ScanManager reads the value this way. Other callers of ScanPath still need a look so a -1 doesn't end up summed somewhere. In ScanManager the expression becomes: positive means use it, zero means CountFiles, negative means add nothing.

Edge cases. A root where clamdscan exits 2 but clamd is alive, for example because of permission errors, still counts normally. That is intended. If ScanPath parses some "Scanned files" lines and then the liveness check fails, I overwrite the count with -1. With clamd unreachable those counts shouldn't exist anyway. Any hits collected before a failure are still returned and handled. I'm not dropping them.

I'm also touching SelfUpdateManager while I'm here. The manifest JsonDocument from api.GetAsync is never disposed, so I'm adding using. The same pattern is being fixed in UpdateManager.

For the test: run a quick scan that works, then stop the worker and kill every clamd process. Put a file on the desktop so there is something the walk would find. Then run ScanManager.RunScan with full set to false and then true. For both, scan-result.json should report filesScanned equal to 0. Each run should finish within a bounded wait, so a hung clamdscan doesn't hang the suite.